The garage screen class (`NhaXeScreen`) works, but much of it is hard to read. Simple loops over arrays copy each array into a local and index it by hand. Arithmetic is full of explicit float casts that change nothing. A debug message is assembled from an object array. Localized strings pass through throwaway temporaries. This noise hides the real logic for tuning gauges, page dots and swipe handling, and slows down review. The class should be rewritten into plain, idiomatic C# with exactly the same runtime behaviour: the same values, the same labels, the same active/inactive states and the same log text.

The class repeats a few patterns that make simple work look complicated. To hide the max badges, toggle the arrow hints, zero the alpha of the upgrade part icons and counts, or enable the tab checkboxes, it copies the field into a local array, runs an index loop, and pulls the element into yet another local. Each of these loops only visits every element once, in order, and does not change the array. So a `foreach` over the field does the same job, and I can give the loop variables meaningful names like `part`, `partCount` and `tabButton` instead of `uISprite` or `uICheckbox`.

The float casts are the part that needs care, because that is where a careless edit could change a number. In each case I check that C# promotion gives the same result without the cast. `DuLieuXeNguoiChoi.lvLateAcceleration * info.accel` multiplies a float by an int, so the int is promoted. `(thongTinXe.accel + 1)` is added as an int and then promoted, which is what `(float)(… + 1)` did. Tune levels are small, so overflow before promotion is not a concern. For the page dots, `count * 0.5f` is already a float, so `shown - count * 0.5f` comes out the same as the fully cast form. `j * 25f` in the dot layout and the `Rect` built from `Screen.width` and `Screen.height` are also just int-to-float promotions. The max-level branches that assign `current` and `next` together stay unchanged apart from the cast.

In the swipe handler, the value is stored and then divided by 20 in a second statement. That becomes a single division. The comment about 20 pixels per frame and `m_TouchStdValue` still describes the code correctly, and the comparison against `-this.m_TouchStdValue` stays the same.

For the upgrade-cost log, `string.Concat` over an object array and a chain of `+` both call `ToString` on the int and on `classType`. The message text comes out the same, including the missing space before "ClassType". I am keeping that exactly as it is, because this change is not about the content of the log. In `InitUpgradeInfo`, in the class-up label and in the item bonus label, the localized string goes into `text`, `text2` or `text3` and is used once on the next line. I can pass it straight to `string.Format` or assign it straight to `label.text`. The localization keys and the `+ 1` level display stay as they are.

I considered a wider cleanup, such as merging the three near-identical gauge blocks for accel, speed and oil into one helper. I decided against it. That would move state like `nextGaugeBar` and the different divisors (7, 180, 11) into shared code, and the review would become a logic change instead of a mechanical one. Keeping every edit local and equivalent means it can be checked line by line. Edge cases stay the same too: if one of the serialized arrays were null, `foreach` throws the same null reference exception that reading `Length` did.

No other file needs to change, since no signatures or fields are touched. There is little here for a test to pin down, because the intent is that behaviour does not change. If I add checks, they should compare the gauge fill values for a given car info before and after the change, the x positions of the page marks for a given shown/count pair, and the exact cost log string.